Generic database and housekeeping routines are still called through the domain-tree helper module from this startup and refresh code. That includes opening and closing ADO connections, closing recordsets, and emptying the tree tables in the local list file and on SQL Server. This ties plain database plumbing to a module about building domain trees, and other forms make the same calls through it. These general routines should be reached through the shared global helper object, mGlob, like `CurrentPath`. Behaviour must stay exactly the same: the test-database check, the table clearing and the cleanup.

This file does several database chores during startup and refresh. It creates a throwaway Test.mdb, opens it, creates a table, inserts a row, then closes the connection and deletes the file. Each failure shows a message, closes the connection, kills the file and ends. Two procedures clear the local tree tables (tblDomains, tblServers, tblADDomains, tblADServers) in NTFSManagerMain.lst. On the BackEndDatabase = 0 path they close the recordset and SQL connection. When BackEndDatabase = 1 and the SQL inputs validate, they also empty the MainDBtbl* copies named for this computer. Every one of those calls goes through DomainTreeHelpers, even though none of them has anything to do with trees.

That is the need. OpenConnection, CloseConnection, Zap, ZapSQLTable, CloseRecordsetEx and CloseDBConnectionEx are general helpers. Calling them through the tree module makes that module a catch-all, and every form depends on it for basics. The selection forms and the permissions template use the same pattern for LockWindowUpdate, ISEmpty, OpenRecordSet, Quotes and REPORT_ID. This file is one part of moving those callers onto mGlob together. I still need to confirm that mGlob exposes each of these members with the same signatures and return types. OpenConnection in particular must still return something that compares with True.

I am not moving everything. IsValidDBInputs stays on DomainTreeHelpers here, because it validates the SQL settings that belong with the tree data, and FillTreeWithDomainsEX, GetDomainList and the CursorType and LockType enums stay there in the other forms. I could instead leave forwarding wrappers in DomainTreeHelpers. That would just keep two names for one routine, so I call mGlob directly. The two clearing procedures repeat the same four Zap and four ZapSQLTable calls. Folding them into one shared routine would be tidier, but that is a separate change, so I only switch the calls.

The edge cases are mostly about error state. The open-failure message builds its text from Err.Description right after the call, so mGlob.OpenConnection has to leave Err set the way the old routine did, not clear it inside a handler. CloseConnection is called on a connection that may never have opened, and CloseRecordsetEx and CloseDBConnectionEx may get an rs or ConSQL that is Nothing or closed. The mGlob versions need to tolerate that as the old ones probably did. The file name casing differs, "Test.mdb" for the open and "test.mdb" for the kill. That is harmless on Windows and I leave it alone.

Beyond this file, I have to check the whole project for remaining DomainTreeHelpers references to these members. If any of them is removed from the tree module, something else may still fail to compile. The comment in the second selection form that names the enumeration mode also has to match the comparison it describes.

For testing, a startup with the MDB back end should still create and delete test.mdb with no leftover file. A forced open failure should still show "Unable to open the test database." with a non-empty description. After a refresh, all four local tree tables should be empty. With a valid SQL configuration, the four MainDBtbl tables for this computer should be empty too. The recordset and connection cleanup should run without error when they were never opened.